The funds plug-in says it is a grid plate and takes grid styles, but it shows no grid and its style handler does nothing. Its declared contract should match what it actually does, so the host no longer treats it as a plate.

Today CusFunds implements IPlate next to IPlugIn and IMenuStrip. The only IPlate member it carries is set_AppiontStyle(PlugInConfig), whose own doc comment says it is a style pushed for every grid and that this plug-in shows no grid. The body is empty. So the class signs up for a role it never fills, and whatever the host does for IPlate implementers probably reaches it for nothing. I would rather drop the interface and the empty member than keep a no-op stub, because the stub misleads anyone reading the class list and hides the real contract. IPlugIn and IMenuStrip stay as they are, and so does the rest of the class.

I still need to search for any place that casts CusFunds to IPlate or keys on "is IPlate", such as the host's style push or plate enumeration, and make sure none of them expects this plug-in. The LorsaTra.Module.Grid reference was fully qualified, so probably no using directive is left unused. A test should check that the host still registers and initialises CusFunds through its plug-in list. It should also check that CusFunds is not an IPlate, so a grid-style push skips it without error.